The import routines have several faults that lose or corrupt data. Occurrence rows built during the assignation import repeat the creation date in the slot meant for the reminder date. The repair import empties the reparation table before it confirms the file can be opened, so a bad path or locked file leaves the table empty. During that import, a price that does not parse or a reference that is empty or not numeric throws and aborts the whole run. Reminder dates should be stored correctly, an unreadable file should leave existing repairs untouched, and one bad line should not stop an import.

Four separate faults sit in these import methods. In the assignation import, each occurrence line is written to lstOccurenceTemp as a pipe-separated row. After SqlFormattedproChain, the row has dateCreation again where the reminder date should go, so every imported occurrence gets its creation date as its reminder. The fix is to put SqlFormattedDateRappel in that slot. That variable is probably already computed earlier in the same loop, since nothing else in the file changes. I want to confirm it is formatted the same way as the other SQL dates and that the field count stays the same, so the later bulk load still lines up columns by position.

In the repair import, a ConnexionMySQL is opened and TRUNCATE TABLE reparation runs before the MemoryMappedFile.CreateFromFile probe. The comment above it even says an unreadable file leaves reparation empty. When the probe fails, the code shows ex.Message and returns, but the table is already gone. I could wrap everything in a transaction, but TRUNCATE in MySQL commits implicitly, so that would not help. The simple fix is to move the connection and the truncate after the probe's try/catch. Then a failed open returns early and the existing repairs stay. The comment needs rewording to match. The mmf using block still opens the file a second time, so a file that changes between the two opens can still fail after truncation, but the common cases of a wrong path or a locked file are covered.

Inside the line loop, prixDoub comes from Convert.ToDouble with the invariant culture, and nothing catches a failure. The comment notes that this, unlike the other conversions, aborts the whole loop. The other fields already use a try block with an empty catch and keep 0 on failure. I'll follow that same pattern for the price instead of adding a new style, so a blank or non-numeric price gives 0 and the import continues. The comment should now say it behaves like the other conversions.

Further down, the lstTransac.Find predicate calls Convert.ToInt32(reference) on every candidate. It throws on an empty or non-numeric reference, and it also reparses the string for each element. Parsing once with int.TryParse before the search fixes both problems. When parsing fails, oTransac is null, so the existing null check leaves numtransac at 0, the same as when no transaction matches. I have to be careful that this really is a valid outcome for a line with no reference, and it appears to be, because the no-match path already exists.

Tests should cover these cases. An assignation line with distinct creation and reminder dates should produce an occurrence row whose reminder field holds the reminder date. A repair import pointed at a missing or locked file should leave existing reparation rows in place and still show the error message. A file containing a line with a price like "abc" or an empty price should import that line with price 0. A line with a blank or alphabetic reference should import with transaction 0, and the lines after it should still be processed.